A gateway's configuration page never shows the device status while the gateway is online. The device's status bits are read on the station monitor's background tick, but nothing on the page reacts to the monitor's UI tick. The result is that status and read access on the page don't follow the live state. The page should refresh the device status on each UI tick while the gateway is online. It should stop doing so once the page is gone.

Right now GWConfigPagePresenter has an empty virtual OnOnlineMonitorTick hook, and nothing calls it from the gateway's online monitor. GWOnlineMonitor now raises a UITick event on the station's UI tick, and only while ModuleState.Connected is true. Because the connected check is already done there, the presenter only needs to subscribe. I'll attach to GWOnlineMonitor.UITick, which I get from the work item's services, in InitializeCore and detach in OnTearingDown. Subscribing to the station's raw UI tick instead would bypass the connected check and fire for pages of gateways that aren't connected, so I'm not doing that. Doing the work in the timer-thread tick isn't an option either, because the page has to be touched on the UI thread.

In the handler I first check that _control is a live System.Windows.Forms.Control and not disposed. A tick can arrive after the page has closed but before the presenter is torn down, so this check matters. Then I set _control.IsReadEnabled from StationStatus.OnlineState.IsSystemOnline and call OnOnlineMonitorTick so subclasses can show the status. The class summary needs updating to describe the tick-driven display. A test should check three things: a UITick on a live page updates IsReadEnabled and invokes the hook; a tick with a disposed page does nothing; and after teardown the handler is no longer attached.